RaceSummary and the race, stage and file methods it calls have short, meaningless names: krq, krr, ogc, omp, oej, ofb, ohi. Nobody can tell what the control does without tracing every call. I want RaceSummary's public methods and the accessors it uses to have descriptive names, with no change in behaviour, so that the summary code and the code that calls it can be read and maintained.

RaceSummary takes a race through krq. It sums the distance of the first file of each stage and adds one label with the race name, the stage count and the total km. Then it adds one hidden label per stage with a number, a route text from ofb(30) and the distance. krr flips detailsShown and walks the detail labels. The logic is fine. The problem is only that every name is opaque. I will rename krq to SetRace and krr to ToggleDetails. On the model side, ogc becomes GetStages, ohi becomes GetName, omp becomes GetFile, oej becomes GetDistance and ofb becomes GetRoute. The formatting, the "0.0" patterns and the hidden-by-default detail labels stay exactly as they are.

This is a rename of public members, so every caller has to change in the same step. RaceOverviewControl calls raceSummary.krq and needs to call SetRace. The Race class gets its accessors renamed, and I can drop the redundant ohj alias of ogc instead of giving it a second name. Callers of ohj still need a look so they can move to GetStages. I would rather rename in place than add wrapper methods, because wrappers would keep the old names alive. A test should pin down that the summary text and the detail label text for a sample race come out the same as before, and that ToggleDetails still flips their visibility.